Callers of several ELVIVEX helpers currently have to spell out arguments that are nearly always the same. Examples are the tracking flag when registering a table for monitoring, and an explicit array for query parameters. This makes call sites noisy. These helpers should accept shorter, more natural calls without breaking the existing ones.

Right now RegistrirajTabluZaPracenje(schema, tabla, prati) forces every caller to pass prati, and it just forwards to the four-argument overload with false. LoadObjectFromDatabase(kveri, pgParams) takes a plain NpgsqlParameter array, so a caller with one or two parameters has to build an array by hand, and a caller with none has to pass an empty array or null. I want prati to default to true, since tracking is the point of registering. I also want pgParams to become a params array so parameters can be listed inline or left out. Both changes are source-compatible with existing calls. I'm choosing defaults and params over adding more overloads because the three-argument overload already exists and another one would only add clutter.

One edge case is a bare two-argument call to RegistrirajTabluZaPracenje. It needs to resolve to the three-argument version and not clash with the four-argument one. That probably holds, because the four-argument overload still needs its extra bool, but I still need to check it. For LoadObjectFromDatabase called with no parameters, the method body gets an empty array and not null, so its handling of pgParams should tolerate that. In the same pass, DohvatiCijeluTablu's pkColumns gets params, and PostaviDragDropDGV gets defaults for indexRbr and wcb. Separately, an ambiguous SetLastChange(null) call needs an explicit DataRow cast. A test should cover calling these helpers with omitted arguments and with inline parameters.